The karaoke data type exposes fields with meaningless names (apk, apl, apm, apn, apo), and the marshaler base keeps its managed object in a field called bcx. Callers and tests can't tell what each value means. They should carry descriptive names matching the DVD karaoke attributes.

KaraokeData currently holds a byte, two bools, a DvdKaraokeAssignment and an array of DvdKaraokeContents. KaraokeDataMarshaler fills them from native memory: a byte at offset 0, padding, two 4-byte BOOL flags, the assignment, then eight Int16 content entries. From that layout and the types, the fields are the version, the master-of-ceremonies-in-guide-vocal-1 flag, the duet flag, the channel assignment and the per-channel contents. So I'm naming them Version, MasterOfCeremoniesInGuideVocal1, Duet, ChannelAssignment and ChannelContents. MarshalerBase.bcx holds the object passed to MarshalManagedToNative, so managedObject fits.

This is a pure rename. The read order, offsets and the Int16 reads stay exactly as they are. Every reference has to move together: the marshaler, its comment that mentions bcx, and the packed-data test's assertions. Other code using these fields probably exists and still needs a search. The existing test should keep checking the same values (7, false, true, assignment 5, contents 100 to 107) under the new names.